Several UI panels still use generic, tool-style local variable names such as componentsInChild, components and ldcharacterProperty. These names make the direction and skill-icon code harder to read. Rename these locals so each says what it holds, with no change in behaviour.

In WeeklyGachaPanel, the focus-direction step destroys the TweenAlpha on FocusEffImages[FocusIndex]. It then loops over that image's child UISprites, named componentsInChild, and sets each alpha to zero before calling UpdateReceived. The name says nothing about what the loop touches, so I'll call it focusSprite. The same kind of name shows up in SpiritAdminPanel, where the tweener array on RightButtonAccentEffSpirte is called components. It also shows up in SkillUseDirUI and SkillGroupUI, where the LDCharacterProperty local is ldcharacterProperty. I'll rename those to accentTweens and characterProperty and update each use inside the same method.

These are purely local renames, so I won't touch fields, signatures or the control flow. The misspelled field RightButtonAccentEffSpirte is tempting to fix, but renaming a serialized field would probably break inspector references, so I'll leave it. No test needs to pin anything new. A compile check, plus confirming that the focus sprites still fade to zero alpha and that the icons still set, is enough.